Clicking PLAY on the main menu doesn't start a game. Only the play sound runs, so there is no way to get from the menu into play. PLAY should start the game and close the menu into it. The interactive menu runner should also make that visible: the player should count as alive, and each screen should report the time scale and cursor lock state. Then someone at the console can confirm that the game resumes and the cursor is captured.

Today the runner builds the menu scene and advances 5 frames at startup and after each typed command. It then prints the version text, the menu's Window and @global.Menu, followed by the visible texts and the buttons. Once PLAY really starts a game, those fields say little about whether play resumed. The useful facts are Time.timeScale and Cursor.lockState, so I'm adding both to the header line. The cursor follows the menu state only every 0.3 s, and 5 frames is too short to catch that. I'm raising each run to 20 frames, which my note puts at 0.4 s. The player's controller is not part of this repository, so nothing sets a living Health here. Resuming with the default value probably behaves like a dead player. So I set @global.Health to 4, the hearts of Timeline's first checkpoint, before the first run.

The game start itself goes in Menu as a separate handler that sets GameStarted and calls BackToGame. The scene builder's click table gains comma-separated handlers, so PlayButton fires both PlaySoundPlay and the new handler. Only setting GameStarted from the runner would hide the bug rather than fix it. The tests should pin down that clicking PlayButton sets GameStarted, clears Menu, restores timeScale to 1 and leaves no panels shown. The sound-repeat test can no longer click PLAY twice, so it should send PlaySoundPlay directly.